The Facebook login callback keeps the current access token in a terse local called `aToken`. The name is cryptic and doesn't match the naming used elsewhere in the code, so the login flow is harder to read. It should get a descriptive name, and login behaviour must not change.

In `OnLogin`, `AccessToken.CurrentAccessToken` is read into `aToken`. When `FB.IsLoggedIn` is true, its `UserId` and `TokenString` are saved on `Core.main.player` before the Graph `/me` request goes out. Inside that request's callback, the same object is added to `resultData` under the "token" key before `OnRequestResult` is invoked. The abbreviation says little, and this is the same kind of cleanup being done across the codebase, such as `ifs` becoming `field` and `nameT` becoming `eventName`. I'm renaming it to `accessToken`.

This is a pure local rename. The dictionary key "token", the log text, the field query string and the save order all stay as they are. The lambda captures the variable, so its use inside the callback has to be renamed too, or the code won't compile. Nothing outside the method can see the name, so no tests need new assertions beyond a clean build and the login flow behaving as before.